When a user opens the municipality picker and closes it without choosing a town, the municipality code field is overwritten, with a zero or empty value, while the town name stays. The form ends up inconsistent. If nothing is chosen, both fields should keep their previous values.

The handler opens Frm_MunicipiosIne modally and then always writes municipios.codPoblacion into TxtCodMunicipio.Text. Only after that does it check Convert.ToInt32(TxtCodMunicipio.EditValue) > 0 before copying descPoblacion into TxtPoblacion. When the dialog is cancelled, codPoblacion is probably 0. The code box then gets clobbered while the name keeps the old town, so the code and the name disagree. Reading the guard back through EditValue is also roundabout and depends on how the editor converts the text.

I'll test municipios.codPoblacion > 0 directly and move both assignments inside that block, so the pair changes together or not at all. The comment needs to say that both fields are guarded. A check should confirm that cancelling the picker leaves an existing code and name untouched, and that choosing a town fills both fields. The clear button for province and municipality is a separate handler and stays as it is.